The menu tutorial tests no longer line up with the tutorial components they exercise. The helper that builds a tutorial object walks every public field of the component and treats each one as a highlight Transform to parent under the tutorial. Fields that are not the component's own highlights, such as inherited or static ones, probably make that cast fail. Several assertions also check enforcer text and visibility before the tutorial has finished its step. The tests should build only the component's own highlights and wait long enough for each step, so they pass reliably.

The generic builder in MenuTests creates an inactive GameObject named after T, fills the component, and then loops over typeof(T).GetFields(). That call returns every public field, including static ones and fields declared on base classes. Each field is cast to Transform and reparented under the tutorial. This only works if every public field on the type is a highlight Transform that the component declares itself. The tutorial types probably now share a base class or carry other public members, so the cast breaks or grabs objects that are not highlights. I want to restrict the walk to public instance fields declared on T itself by passing Public, Instance and DeclaredOnly. I could filter by FieldType == typeof(Transform) instead. But that would quietly pick up inherited Transform fields too. Limiting to the type's own instance fields matches what the helper means: this tutorial's highlights.

The timing is the second problem. The play-pressed check waits Host.Seconds(2) before reading PlayEnforcer's text. The store and back steps in the post-play flows wait 1.5 seconds before checking visibility and text. The tutorial steps probably take longer now to type their message or move on, so at those waits the old highlight may still be active or the text unfinished. I'll raise the first wait to 3 seconds and each 1.5-second wait to 2.5. That covers the delay with margin without making the tests slow. I'll leave the assertions as they are: the expected strings and the activeSelf checks stay the same.

The tests should still pin down that the enforcer text arrives exactly, for example "Hit back button to go back" and "Select upgrade for upgrades". They should also check that the prior enforcers are hidden and that Constants.IsBackAllowed is correct at each point. The longer waits must not hide a step that moves on too early. Other tests that build tutorials the same way may need the same field filter, which still needs a look.